When a migration readiness scan is started but the migration service cannot be reached, the batch's readiness entry stays Pending forever. The API keeps treating the scan as running, so the user can never start a new scan for that batch. A start the service never accepts should show up as a failed scan, and it should leave the batch free to be scanned again.

Today StartReadinessScanRemote inserts a Pending MigrationReadinessEntry before the remote call, so that concurrent StartScan calls see the scan as running. It then calls _primaryMigrationService.StartMigrationReadinessScan(request) without waiting on the result it returns. If the service is down, the failure never reaches this method. Nothing ever moves the entry out of Pending, so the batch looks taken for good. I'll wait on the call synchronously with GetAwaiter().GetResult(), because the surrounding method is synchronous. I'll keep the entry object from the insert so it can be updated if the call throws. On failure I'll set Status to Failed, add ScanError to Warnings, set IsCompleted and CompletedDate, call Update, and rethrow so the caller still reports the error.

I considered inserting the entry only after the remote call succeeds, but that would break the rule that the entry is written first for concurrent starts. I also considered deleting the entry on failure. Ending it the way a failed scan ends is better: it leaves a visible record and frees the batch. The test runs the web API with no migration service. It starts a scan, reads the state, then starts again. It expects BadRequest the first time, probably because the rethrown error is mapped to that somewhere. It expects status 50, which should be Failed's value, and BadRequest again on the second start. How the controller maps the error to a status code still needs a look.